In the store-loading routine of the ValsaNo.Sensors code, the local collection of stores is named storesAsync, even though it holds already-awaited results, not a task or an async operation. The name misleads readers, so it should get a name that matches what it holds.

The method declares an IEnumerable<Store> that starts as a new empty list. It then assigns it inside a try block from an awaited call on storeService. Later it uses the collection with FirstOrDefault to pick currentStore, and it loops over it in a foreach that checks something on Xamarin. The variable is called storesAsync, which reads like a Task or an async method, but by the time anyone touches it, the await has already produced plain data. That suffix invites wrong assumptions, such as someone adding another await or calling .Result on it.

I'll rename it to stores and update every use: the declaration, the assignment after the await, the FirstOrDefault lookup and the foreach. The initial empty-list default and the try block stay as they are, so behaviour doesn't change. If the fetch fails, the loop still sees an empty list. The rename is purely local, so no other file needs touching. Compiling is the only real check. No new test is needed, though existing tests around store selection should still pass.